The WeChat task date picker is expected to show whole weeks: the grid should open on the Sunday on or before the first of the selected month and close on the Saturday on or after its last day. Nothing verifies this today, so a regression would go unnoticed.

SelectDateView on WeiXinApp_MyTaskController returns a ViewResult, and the view builds its calendar from ViewBag.StartDate and ViewBag.EndDate. The controller probably derives those bounds from the passed date and the TaskType, but I still need to read that code to confirm how the week alignment is done. The existing tests in this class only cover MyTaskManager.TaskDateTranslate, so the controller's range is not checked anywhere. I would rather assert on the real ViewBag values than re-derive the arithmetic in a helper, because the view consumes exactly those values.

August 2024 is a useful case. The 1st is a Thursday, so the start has to move back into July, to the 28th. The 31st is already a Saturday, so the end must stay on the 31st and not jump a full week ahead. Passing the 17th with TaskType.Day also shows that the range depends on the month, not on the selected day. Casting the ViewBag values to DateTime makes the assertion fail if either key is missing or is not a date.